After a cache trim fails partway, for example because reading a file's metadata throws, clearing the file cache afterwards does not reliably remove the cache folder. A failed trim should still report its error, and a later clear should fully empty the cache.

The trim in the caching service runs its whole body inside the Task.Run assigned to _currentFilesystemTask. It lists the files, reads each one's write time and size through _fileHelperService, and deletes the oldest files once the total is over MaxCacheSizeInBytes. Nothing guards that body. If any step throws, whatever bookkeeping follows it never runs. A later ClearAsync probably either waits on or chains off that faulted task, so the cache folder is never removed.

I'll wrap the trim body in a try so cleanup happens on every path, probably in a finally that runs whatever bookkeeping follows the body. I won't catch and swallow the exception, because the caller of TrimAsync should still see the error. For the test, I'll build a separate NMFileCacheService with the real IMvxFileStore and null for the other two dependencies, and put one file in the cache first. That way the trim probably hits a null _fileHelperService and throws NullReferenceException. The test should pin down both halves: TrimAsync throws, and a following ClearAsync still removes the cache directory.